The cashier list and the other keyed list views sort by whatever column the view's query names as its sort, when the table shows that column. I want each select to return rows in a fixed, known order, whatever the query says: cashiers by Number then ID, the generic keyed lists by ID.

Right now the cashier Get builds its SQL through KeyedSelect.Order. That helper takes query.Sort when the query's table has a column of that name, and falls back to "Number" otherwise. The result goes into ORDER BY [..], ID. The login-cashier select and KeyedSelect.Rows work the same way, with Rows falling back to "ID". So the row order depends on the caller's query, and the SQL text changes with it. I want the server order to be fixed and predictable, so I am writing ORDER BY Number, ID directly into the cashier select.

Once no caller uses Order, I can drop it along with the System.Linq import. Rows loses its query argument and always orders by ID. Every Rows caller then needs its call updated: supplier, schedule, currency, item, customer and the rest. The public Get and Select methods keep their rrTableQuery parameter, which now goes unused, so their callers don't change. The @ID filter behaves as before: id 0 returns every row, and any other id returns the matching row. A test should show that the cashier list comes back ordered by Number then ID even when query.Sort names a different column that the table shows.